The pickup and enemy-kill counting code uses throwaway local names like x, rk, aa and bb. These names say nothing about what they hold, which makes the PlayerPrefs counters and the component references harder to read and maintain. Rename them to say what they hold, and keep the behaviour exactly the same.

In karakterkontrl, a collision with a "Topla"-tagged object reads the "elmasayisi" PlayerPrefs value into x, increments it, logs it and writes it back. The write sits behind a check that x is greater than the stored value, which always holds. The logic is fine; the name x just hides that it is the diamond count. I will rename it to elmasayisi so it matches the key, and update the comment to use the new name. I am not touching the redundant comparison, because this is a naming-only pass and any behaviour change belongs elsewhere.

The same pattern shows up in the enemy head scripts. There rk holds "dusmansayisi" and becomes dusmansayisi. The bb and aa component references become maskman, fatbird and dusman. In Enemy and FatBird, the component looks itself up with GetComponent, which is pointless, so I will set enabled directly on it instead. There is nothing new to test. The check is that the counters still go up by one per pickup or kill, and that the enemies still get disabled.